In the Sample Q method editor's manual table, right-clicking a row does not make that row the selected one. The context menu therefore acts on whatever row was selected before, so "Delete Sample" can be enabled or disabled for the wrong row. Right-click should select the row under the pointer, and "Delete Sample" should be offered only for sample rows, not for the blank row. Also, editing the sample ID cell should refuse characters that are not allowed, such as '-', while still accepting letters.

The editor form, AquSampleQSetupMethodForm, shows method rows in dataGridViewManual. That grid has a context menu that includes toolStripMenuItemDeleteSample. Whether that item is enabled probably depends on the current selection. A right mouse press does not move the selection in a DataGridView by default, so the menu reflects the wrong row. To fix this I can handle CellMouseDown. On a right click I select the clicked row and set the current cell, then set the Enabled state of Delete Sample for that row type. I prefer this over recomputing in the menu's Opening event alone, because the user should also see which row the menu applies to. Row 0 of a one-blank, one-sample method is the blank, and it must not be deletable.

For the sample ID, I plan to hook EditingControlShowing on the grid and attach a KeyPress handler to the TextBox editing control. The handler sets Handled for forbidden characters such as '-' and leaves letters alone. It must apply only to the sample ID column, which is column index 2. The handler has to be detached or guarded for other columns, because the editing control is reused between cells. Otherwise the filtering would leak into other columns.

The test opens the editor through buttonOpenMethod and calls the grid's OnCellMouseDown through reflection with right-button args, first on row 0 and then on row 1. It checks both the Enabled flag and Rows[i].Selected. It then begins editing cell 2 of row 1 and invokes OnKeyPress on the editing control with '-' and 'a'. It asserts that the dash is refused and the letter is not. The test then cancels out of both dialogs and confirms that Setup produces no steps.